The field accessors in CustomBlockData, and the matching ones across the other interop wrapper classes, dereference native field addresses through a doubled cast: the IntPtr is cast to void* and then again to the typed pointer. The extra step adds nothing. It makes every getter harder to read and puts a different form next to code that already casts straight from IntPtr. We want one plain cast from IntPtr to the target pointer type at each of these reads. Behaviour must stay exactly the same: the same values read, the same null handling, the same setters.

Right now each getter in CustomBlockData builds the field address the same way. It takes the object pointer from Il2CppObjectBaseToPtrNotNull, converts it to byte*, adds the offset from il2cpp_field_get_offset, and wraps the result back in an IntPtr. It then dereferences with a form like *(IntPtr*)(void*)intPtr or *(int*)(void*)intPtr. The reference-typed fields are blockType, disabledPlantType, appearedZombieType, advBuffs, ultiBuffs and debuffs. For these the pointer read goes through a zero check, and the result is either null or a wrapper from Il2CppObjectPool.Get. The value fields are theMaxWave, startSun, zombieHealth and sceneType. Their getters return the raw int or SceneType read at the address.

The void* step is the only cause of the clutter. IntPtr already has an explicit conversion to any pointer type, so casting through void* first gives the same address and the same read. The intermediate cast probably comes from an older habit of going through void* everywhere. It doesn't guard against anything, and it makes these lines read as though something subtle is happening when nothing is.

I'll drop only the (void*) in each dereference and leave the rest of every expression alone. Another option would be to go further and rewrite the address computation itself. Some sibling classes use IntPtr + (int)offset, while this class uses (byte*) arithmetic with an (nint) offset. Making all of them consistent is tempting, but it changes more than the readability fix needs. The (nint) form also avoids narrowing the offset to int, so I'll keep the byte* address computation in CustomBlockData exactly as it is. I'm also leaving the explicit zero checks and the ternary shape alone, because rewriting them adds no value. Where a (byte*)(void*) cast shows up inside an address computation, as in PlayerName's getter and its write-barrier setter, I'll remove that inner void* as well for the same reason.

There are a few edge cases to watch for in meaning. The null mapping must stay: a zero slot for an array or list field still returns null, so callers that index blockType or iterate debuffs keep seeing the same behaviour. The value reads don't validate anything today. Zero or negative wave counts, negative startSun, and SceneType numbers with no named member pass through unchanged, and this edit keeps that. Enum and int reads keep the same width, because the target pointer type is unchanged. For the sbyte-backed bool fields elsewhere, any nonzero byte still reads as true.

This pattern isn't limited to this file. SoundVolume, GameSpeedMgr, Botania, CreateZombie, PlayerName, AbyssBuffIcon, ConfrimBtn and probably other wrappers repeat the same (void*) step. That covers getters, some setters such as AbyssBuffIcon's theBuffType, and the unbox read in CreateZombie. I'll apply the same removal in each of them so the codebase doesn't end up half converted. I need to search the whole project for the remaining "*)(void*)" occurrences, and I should leave any void** casts used for argument arrays alone, since those are a different thing. The comments next to these accessors describe the null handling and raw reads, and they stay accurate.

There is no logic change, so a test should pin down behaviour equivalence rather than anything new. A test should confirm that each CustomBlockData getter returns null when its native slot is zero and returns a pooled wrapper when it is set. It should also check that theMaxWave, startSun, zombieHealth and sceneType round-trip arbitrary values through the setters, including negative and out-of-range ones. Before that, the minimum check is that the project still compiles in unsafe mode with no new warnings.